The property grid and the GIS tables label pollutant-load result fields with members named as if they were LID field defaults, which misleads anyone reading or changing this code. The names should say what these arrays actually hold, so future edits don't break unit display.

For link shapes, the property builder calls AddUnitizedProperties with gclass27_0.gclass38_1 and null labels. The unit array it passes is currently LidFieldDefaults. That array, along with LidFieldLabels, LidDrainDefinitions and the inlet prefix in ProjectLayerSync, is built from the lists 26 entries and the load name and label format strings. So it probably holds pollutant-load units rather than LID defaults. The name is the whole problem: a reader would expect LID data here.

I'm renaming the unit array to PollutantLoadUnits, the label array to PollutantLoadLabels, and the related definitions and prefix. This is a pure rename, not a new array. If I added a parallel array instead, the same data would end up in two places. Every caller has to switch together: this builder, ShapePropertyBuilder3, GISTable's AppendColumns calls and LayerFieldConfig. I'll also check the remaining references build cleanly. A test should confirm that the unit strings shown for these fields are unchanged.